The programme map test is flaky. It reads the screen right after tapping the map button, but the map draws its pins only after the screen has gone quiet, so the pin assertions can see a screen with no pins. Each test file also has its own polling wait, and the waits use different limits. The test should wait for the pins before checking them, and all tests should share one wait that is bounded by the host's idle timeout.

Right now ProgrammeMap_APinPerActivityWithCoordinates_TheDayFilterApplies_APinOpensTheDetail takes the map from what Tap returns. That return probably reflects only the point where the host went idle. The pins come later, once the sites have loaded, so "pin: Avondconcert" and the other pins may not be on screen yet. This file has a private Until that polls up to 100 times with a 50 ms sleep. Another file has the same idea bounded by Host.IdleTimeout, and a third file repeats the fixed loop inline in Showing.

I'll move one Until into the shared test base, next to Tap, and bound it by Host.IdleTimeout with a Stopwatch. That way every wait follows the host's timeout instead of a separate hard-coded count. I'll delete the local copies and have Showing call the shared Until. In the map test I'll tap, wait until the screen contains the last expected pin, "pin: Avondconcert", and only then read Host.Screen. The existing asserts stay as they are: the three pins in order, and no "pin: Kinderatelier". Until does not fail when it times out. If the pins never show up, the Contains assert fails and reports it.